The player gym menu, where players spend coins to raise stamina, strength and defence, has no automated check. Nothing guards that each purchase raises a stat by ten points and charges the right price, or that too few coins open the insufficient-amount dialog with the correct shortfall. Nothing guards the ninety-point cap, the hidden upgrade widget at the cap, or that bought values survive a reload. A regression here would go unnoticed.

I'm writing a scenario test in the existing MenuJobTests class. It starts as a returning player, sets MenuManager.state to PLAYER_GYM_MENU, loads the main menu scene and drives the gym buttons. One stamina tap should leave PLAYER_STAMINA_VALUE at 40 and coins at 500 minus itemsPriceMenu.playerGymUpgradeLevel[4]. I take the price from that table rather than hard-coding it, so a price tweak doesn't break the test. Index 4 is probably the price tier for the player's current level, which I still need to confirm. The starting stats are probably 30, given the numbers the steps expect. Next I set coins to 10 through GameConstants.updateCoins and tap strength. Strength must stay at 30, GameConstants.neededCoins must equal the price minus 10, and InsufficientAmoutDialog must be shown.

For the cap, I give plenty of coins and tap defence seven times. That is more than enough to reach the limit, so the test checks that the value stops at exactly 90 and doesn't go past it. At the cap, defenceWidget should no longer be shown. Last, I zero PLAYER_DEFENCE_VALUE in memory and call GameConstants.LoadAllGymValues. Getting 90 back shows the purchase was saved, not just held in a field. No production code changes. If any step fails, that points to a real bug in the gym logic.